Importing a profile made for a PCI sound card while a USB device is the current hardware fails. The import crashes instead of reporting a hardware mismatch. The PCI/HDAudio ID comparison should cope with IDs that lack a subsystem part, so the import can show its usual mismatch prompt.

When the profile's device ID starts with HDAUDIO or PCI, the comparison drops everything from the last "SUBSYS_" onward in both strings and compares the rest case-insensitively. It does this to CurrentHardwareID as well. A USB ID has no "SUBSYS_", so LastIndexOf returns -1 and Remove(-1) throws ArgumentOutOfRangeException. The same would happen for a PCI ID that simply omits the subsystem. I'll guard each side on its own: strip the suffix only if the string contains "SUBSYS_", and otherwise use the whole ID. That keeps the current behaviour when both sides have a subsystem part. A USB ID won't match the PCI prefix, so the result is a plain mismatch.

The test should import a profile whose hardware ID is a PCI ID with a subsystem part while the current device is USB. It should assert that the user gets the mismatch prompt instead of an exception, and that the profile count stays unchanged.